In RoamerAIController's health-pip update, the local named `remaining` holds the number of pips to hide, not how many remain. This misleads anyone reading or debugging the health display. Rename it so the name matches what the value means. Behaviour must not change.

OnHealthChanged splits StartingHealth into equal widths, one per pip. It floors the lost health (StartingHealth minus CurrentHealth) divided by that width and stores the result in `remaining`. It then disables that many pips, counting from the end of healthPips. So the value is the count of pips to hide. Calling it `remaining` suggests the opposite, and the sanity check that logs an error when the value is positive at full health reads oddly because of it. I am renaming it to `pipsToHide` everywhere it is used: the floor calculation, the full-health check and its log message, and the loop comparison.

This is a pure rename. The arithmetic, the `i <` comparison and the reverse indexing stay the same. Nearby files are getting the same kind of cleanup, where unclear local names become descriptive ones. No test is needed beyond confirming it compiles. If there is a test, it should show that losing exactly one width of health disables only the last pip.